The "add consilium" action in the ambulatory workspace does nothing when invoked. Clicking it should open a new consilium for the current case, prefilled with the workspace's post and the current date and time, and refresh the diary once it is saved.

Today the action class supplies only its presentation, such as the icon from AddPatientDataForm_16x16, and does not override Action. The button is there but has no effect. Neighbouring workspace actions for vision diagnostics, diagnostics results and commission referrals are getting the same treatment. I mirror their pattern rather than invent one. I take DataObject as an AMBULANCE_EVENT and return quietly if it is not one. I create a CONSILIUM instance and bind it to the event via GetTheSame in the consilium's own Apartment, so the form edits its own copy. I set Post from the "CurrentPost" arm attribute, PostingDate from CurrentDate and ConsiliumTime from CurrentDateTime. Then I open it through OpenFormProcess with Context and Pattern.

The form stores the record. I only call RefreshData when the form returns non-null, so that a cancelled form leaves the diary unchanged. A missing CurrentPost leaves Post null. I should check how ConsiliumForm handles that. A test should pin down the non-event no-op, the prefilled fields, and refresh-only-on-success.